Several methods in the GDCA and SZCA certificate helpers use local variable names that misdescribe what the variables hold. In the GDCA envelope-opening methods, the variable named `PIN_result` actually stores the return code of `GdcaOpenEnvelopeCode`, not the outcome of a PIN check. The Chinese comment beside it repeats the misleading name. The SZCA certificate variable and the GDCA signature-data arrays also have generic or awkward names. Rename these locals so each name matches its contents and the methods read consistently. Behaviour, return values and the shared static state must not change.

At present `SetLicWithPassword`-style logic in the GDCA region (the method that takes `inPassword`), `SetLic_GDCA` and `SetCopy_GDCA` each declare `int PIN_result = -1`. They then assign it the value returned by `COM.GDCA.GDCA_Com.GdcaOpenEnvelopeCode(...)`, either with `CERT` or `ORGE`, and return it. The first two methods also copy it into `LicAndCopyUpdate.PWResult`. The name suggests the result of verifying a PIN, but the PIN step in `SetCopy_GDCA` is the separate `loginResult` from `MyRegGdcaCertificates.GdcaLogin`. `PIN_result` only ever holds the envelope call's return code. Sitting next to `loginResult`, this makes the method easy to misread.

The fix is a plain rename of that local to `iret`, a short generic name for an integer return value, in all three methods. I also need to update the Chinese comment above each declaration, because it spells out the variable name and would otherwise be stale. I am deliberately not touching `PWResult` or `password`. They are static members of `LicAndCopyUpdate`. `SetCopy_GDCA` reads them, and other code may read them too, so renaming them is a wider change that this cleanup does not need. The English comments that refer to `PWResult` stay accurate as they are.

Two smaller spots get the same treatment. In `GetCert_SZCA`, `strCert` only encodes the type. The value comes from `GetCertData` with `CertType.EncryptCert` and is then checked with `JudgeCert.isEncryptCert`, so `encryptCert` describes it better. In the GDCA licence and code-update methods, the arrays `GdcaCodeData_Lic` and `GdcaCodeData_Code` repeat information that the enclosing method already carries. Both become `codeData`. This is fine because each is local to its own method, so the two declarations cannot collide. I am leaving the `SignData_*_GDCA` and `NatureData_*_GDCA` names alone. They are passed straight into `LicCodeUpdate` and are distinct enough to keep.

I considered a more descriptive name such as `envelopeResult` instead of `iret`. But `iret` keeps the lines short, which matters where the `GdcaOpenEnvelopeCode` call already wraps. It also matches a common convention for integer status codes. The main goal is to drop the misleading "PIN", and either name achieves that.

For edge cases, every rename must reach every use. That includes the initial `-1`, the assignment inside the `DialogResult.OK` branch, the `loginResult == 0` branch, the write to `PWResult` and the return. A missed occurrence would simply fail to compile, so the compiler covers completeness. The subtle behaviours must stay exactly as they are. `SetLic_GDCA` writes `PWResult` on every path, including a cancelled dialog, so it resets to -1. In the SZCA method, `rightCert` stays `""` when the certificate is not an encryption certificate. The GDCA licence path still trims trailing NULs only from a non-empty signature, while the code path checks only for null. Nothing outside this file should need edits, because only locals change.

A test should pin down that the return values are unchanged. Each GDCA method returns -1 when no envelope is opened, for example when no password is required or the dialog is cancelled. Otherwise it returns whatever `GdcaOpenEnvelopeCode` returns. `PWResult` should mirror the returned value after the two licence methods. `GetCert_SZCA` should return the certificate string only when `isEncryptCert` is true, and `""` otherwise. These tests probably need the COM wrappers stubbed or exercised manually with a device.